The local variable names in the configuration commit code are hard to read. In `CommitImpl`, the variables holding the shared-station and station template appearance properties are written entirely in lowercase, so long names run together. Elsewhere in the same namespace, a cloning helper has a misspelled local name. These names slow down review and make searching unreliable. I want these locals to follow the project's usual camelCase style and be spelled correctly. The commit and clone behaviour must stay exactly as it is today. This is a readability cleanup only.

In `CommitImpl`, after the base commit runs, the code fetches two properties. One is the `ManagedSharedStationTemplateAppearances` property and the other is the `ManagedStationTemplateAppearances` property, both read through `GetPropertyValue`. Each is a `GeneralConfigurationProperty` wrapping a `Collection` of child configurations. If a property is null, the method returns. Otherwise it walks the children, marks each child's cache data as an existing configuration object, and calls `SetCacheDataNotForkedForEdit`. The locals are named `managedsharedstationtemplateappearancesProperty` and `managedstationtemplateappearancesProperty`. They look like the enum member name lowercased wholesale, so the word boundaries disappear and the two names are easy to confuse at a glance.

I will rename them to `managedSharedStationTemplateAppearancesProperty` and `managedStationTemplateAppearancesProperty`, which mirrors the enum members with a lowercase first letter. Each variable is used only in its null check and its foreach, so that is every site I need to touch in this method. It is still worth a quick search for other generated-looking methods in the file that use the same lowercase pattern. I am keeping the control flow exactly as it is, including the early return on a null shared-station property. The existing comment already points out that this return also skips marking the station children. Whether that is intended is a separate behavioural question, and it deserves its own look rather than being folded into a rename.

In the cloning code elsewhere in the namespace, `clonablePropery` is misspelled twice. I will rename it to `cloneableProperty` and update its single use in the `Clone()` cast. These are all plain local renames, so the compiler will catch any missed reference. No test should change outcome. The existing tests for committing configurations with both appearance collections, and for deep-cloning configuration properties, should pass as they do now. That confirms the children are still marked as existing and unforked, and that cloned properties still get the proxy and culture set.